The helper namespaces and classes that hold each screen's drawing and click-handling code all end in a run of six trailing underscores: gameLogic_implementation______, inputPanel_implementation______, windowOpenMazeFromFolder_implementation______, windowSaveMaze_implementation______, redactorMaze_implementation______ and others. The suffix is hard to read, easy to mistype, and tests have to repeat it whenever they call a draw helper or read a flag. I want these types named plainly, without the underscores, in both production code and tests. Behaviour, screens and test expectations should stay exactly as they are now.

Every screen module currently pairs a public-facing namespace such as windowSaveMaze with a second namespace and class whose name is the same word plus "_implementation______". The implementation class owns the drawing helpers (drawButtonSave, drawButtonNoWay, drawButtonIsGoodMaze, drawButtonInputWidth), the mouse handlers that get assigned to OnMouseDown, and shared state such as playerPathCount, PlayerX, gameFinished, isWarning, yMode and maxStrHeight. Callers reach these members through the fully qualified doubled name, for example windowSaveMaze_implementation______.windowSaveMaze_implementation______.drawButtonNoWay(). Some files instead use a using alias (Logic, Impl) or a using static directive.

Nothing here is broken. The problem is the trailing underscores. Why the suffix is there is unclear. It adds no meaning, it makes long qualified names harder to scan, and a wrong underscore count produces a confusing compile error. I want each of these identifiers to be the base name followed by "_implementation". I considered adding aliases everywhere so that callers never spell the name out. That would hide the noise at call sites but leave it in the declarations, so I prefer to rename the namespaces and classes themselves. That includes the static constructor of redactorMaze_implementation, because it has to carry the class name.

The rename only works if every reference changes at the same moment, since a namespace and class that no longer exist fail to compile. The references take several forms. There are fully qualified calls inside the screen modules (windowOpenMazeFromFolder, windowSaveMaze, gameLogic), using static directives such as the one in redactorMaze, and using aliases like Logic and Impl in the test files. There are also nested type references like gameLogic_implementation______.DistanceGrid and VisitedGrid inside dijkstra, plus delegate constructions such as new GraphABC.v(...movingOnKeyDown). The implementation classes for inputPanel, gameInterface and GraphABC are probably declared in files I still need to look at. I will search the whole project for the "______" suffix so that none of them is missed, and I will check that no string or reflection lookup depends on the old names.

There is one edge case I need to watch. Because the namespace and the class share a name, a bare reference could resolve to either of them. The existing fully qualified form, namespace.class.member, keeps that unambiguous, so I will keep that shape and change only the spelling. Member names, the Russian button texts like "Такого лабиринта нет!" and "Минимум - 5", and coordinates all stay untouched.

For verification, the existing tests are the right pin. They redraw a button with a given message through the implementation class and compare the screen region before and after. They check Screen() against handler names like "windowSaveMazeOnMouseDown", and they read flags such as isWarning and yMode. If those tests compile against the new names and produce the same regions and handler names, the behaviour is unchanged. A final project-wide search for six underscores should come back empty.